The template picker is supposed to offer both plain-text and email templates from the user's email templates, both from the root folder and from each subfolder. Today it lists only email templates, so text templates never appear and users can't pick them.

The filter that feeds _templates compares x.Type against TemplateType.Email on both sides of the OR. That makes the second comparison redundant and drops text templates entirely. The same mistake appears twice: once for items from GetItemsInFolder(0), the root, and again inside the loop over entries of type TemplateType.Folder. The fix is to make the first comparison TemplateType.Text in both filters. That matches the evident intent of a two-term OR and leaves folders and any other types excluded. I'm keeping the shape of the code as it is rather than extracting a shared predicate, because the fix is small and local.

Grouping stays as it is: an empty Group for root items and the folder's Description for nested ones. A test should put one text and one email template in the root and in a subfolder, then check that all four appear with the correct Group and that folder entries themselves are not listed.